The server-side repository code has many methods that end by assigning a result to a throwaway local and then returning that local on the next line. Examples are a version created by the store, a renamed folder reference, and sequences handed back as `_result` or `_notes`. These locals add noise, and some of them carry placeholder names with a leading underscore, so the methods are harder to read and review than they need to be. We want these methods to return their values directly. Behaviour, call order and the ternary that chooses between version-creation overloads must stay exactly as they are.

Several public virtual methods in this class end the same way. `doCreateVersion` picks one of two `createVersion` overloads with a ternary on `versionNumber == -1` and stores the result in `storeVersion`. `doOverwriteVersion` puts the result of `doCreateVersion(..., 0, ..., null, number)` into `createdVersion`. The folder lookup puts the result of `doGetFoldersOnly` into `folderThumb`. `doRenameFolder` puts the result of `store.renameCollection` into `newFolderRef`. Other methods copy an existing `Sequence` into another local, such as `_notes`, `_resultData` or `_result`, only so they can return it. None of these locals is read again or changed between the assignment and the `return`.

There is no functional problem here, only readability. The temporaries tell the reader nothing that the method's return type and the call expression don't already say. The underscore-prefixed copies are the worst case: `Sequence _result = result; return _result;` looks as if an alias or a defensive copy is being made, but in C# it only copies a reference. A reviewer has to stop and check that it isn't some kind of snapshot.

I plan to turn each of these into a direct `return` of the expression, and I will keep the expression itself exactly as written. For `doCreateVersion` that means returning the parenthesised ternary unchanged. I could split it into an if/else with two returns, which might read a little better. But that changes structure rather than just removing a temporary, and the existing comment about -1 letting the store choose already explains the branch. I am also leaving the other temporaries in these methods alone, such as `folderReference` in the folder lookup and the `names` array built before `doMoveObjectsToRecycleBin`. `names` is built up step by step, and `folderReference` is read from a parser that is set up over several lines, so removing them would not make anything simpler.

I need to confirm that evaluation order is the same in every case. Each removed local was assigned from a single expression and then returned right away, with nothing in between, so inlining it cannot reorder side effects. In the recycle-bin move, `store.executeTransaction` runs before the return both before and after the change, and the method still returns the input `storeObjects` as its comment says. In `doMoveFromRecycleBin` the loop that fills `result` still finishes before the return. The `doOverwriteVersion` call keeps its arguments `0`, `null` and `number`, so the comment above it stays accurate. No return type changes, so overriders and callers are not affected.

The same cleanup is happening in nearby files of the same namespace. There, thumbnail and reference factory methods drop their single-use locals, and placeholder names like `text`, `text2`, `flag` and `collection2` are renamed to `sourceFolderReference`, `targetPath`, `result` and `subCollection`. This file's part is only the inlining. I should still check for any other `X _x = x; return _x;` patterns left in this class so the style is consistent.

Since behaviour does not change, existing tests should pass as they are. If coverage is thin, the things worth pinning down are these. `doCreateVersion` with -1 should call the overload without a version number, and with any other value should pass that exact number. `doMoveObjectsToRecycleBin` should return the same `Sequence` instance it was given. `doRenameFolder` should return exactly the reference the store gives back. `doOverwriteVersion` should produce a version numbered with the old active number.